Some local variable names in the marker-style setup code are misleading or misspelled. The empty string passed as each marker series' legend text is held in a variable called `gameName`, which has nothing to do with its purpose. Both lookup methods that find the style for a group trait store their filtered results in `selectinItems`, a typo for nothing in particular. Anyone reading or maintaining this code has to stop and work out what these variables hold. I want the names to say what they are, with no change at all in behaviour.

The initialiser builds two collections, `_markerStyleInfo` and `_markerStyleInfoForTarget`. It walks `Core.GroupTraitCollection.AllGroupTrait()`. For every trait that is either `IsNoTrait` or not a 6-angle DP multi-angle property, it adds a `MarkerSeriesStyleInfoItem`. Sample entries use a circle marker and the sample line colour at index `i`. Target entries use a square and the target line colour. The final argument to `MarkerSeriesStyleInfo` is a string local initialised to `string.Empty`, with a comment saying the title is blank. That local is named `gameName`. From where it is passed, it is the legend or title text for the series, so the name is simply wrong. Someone reading it might think a game name belongs there.

The two static accessors, `GetMarkerSeriesStyleInfo` and `GetMarkerSeriesStyleInfoForTarget`, filter their collection with `item.GroupTrait.Equals(groupTrait)`. If nothing matches, they return the first entry's style info. Otherwise they return the first match's. The intermediate sequence is named `selectinItems`, which looks like a typo for "selected" or "selection". Since the sequence holds the items whose trait equals the argument, `matchingItems` describes it directly.

For the string I choose `legendString`. That is the role the last constructor argument most likely plays, given the comment about the title being blank. I could drop the local and pass `string.Empty` inline, but the named local documents intent at both call sites, so renaming is the smaller and clearer step. I'll keep the Japanese comment as it is.

All of this is renaming of method-local variables, so nothing outside these methods can refer to them. No other file needs touching. The lookups still run `Where` twice in effect, once through `Any()` and once through `First()`. That is left as it is, because changing it would go beyond a naming cleanup. The same goes for the unguarded `First()` on a possibly empty collection and the indexing of the colour arrays by `i`. None of that behaviour moves.

The edge cases stay the same. A trait with no matching entry still falls back to the first entry. The counter `i` still increments only for traits that pass the condition. I need to make sure every use of each old name is replaced in the same method: both marker constructors for the string, and the `Any` and `First` uses in each accessor. Otherwise the build breaks.

A test, if one is wanted, should only confirm that behaviour holds. It should check that the accessors return the matching trait's style info for a known trait, and the first entry's info for an unknown one. It should also check that every created style has an empty legend string. Compiling cleanly is the main check here.